Many files in the JalroNia.Inventory.Transactions forms carry using directives for namespaces they no longer use, such as BriterelAccess, the DevExpress OLAP and PDF export namespaces, and ZenbeVia.Classes. This clutters the headers, adds compiler and IDE noise, and hides real dependencies. The unused imports should go without any change in behaviour.

This form's header imports BriterelAccess and its Services and Services.Settings namespaces, DevExpress.PivotGrid.OLAP.Adomd, DevExpress.XtraPrinting.Export.Pdf, JalroNia.Inventory.Transactions.DynamicLayouts, JalroNia.AppStart.FormSettings and ZenbeVia.Classes. I believe the class body no longer refers to any type from these. The ones it still needs are SqlClient, Forms, ZenbeVia and its Windows.Forms, Threading, Web, DevExpress.XtraPrinting, JalroNia.Properties, and the Settings alias to ZenbeVia.Settings. The same cleanup applies to many sibling forms and reports, so I am doing it as one sweep instead of file by file.

Removing directives only affects name lookup, but two cases could still bite. A type may resolve through a removed namespace and stop compiling. Worse, an extension method call may have bound through a removed namespace, and dropping it can make the call bind somewhere else without an error. Keeping the explicit Settings alias guards the most likely clash. No extension methods should be lost, but I still need to check that. The test is a clean build of the whole solution with no new errors, plus a quick smoke run of the affected forms.